The sale notification's date calculations wrap the day offsets in explicit casts to double before passing them to TimeSpan.FromDays. The casts add noise and trip redundant-cast warnings. I want them gone, with readable code, no new warnings, and the same weight and fire-time behaviour as today.

The Weight getter and the OriginalFireTime getter both build a future date by adding TimeSpan.FromDays of a day offset to DateTime.Now and converting the result to local time. One uses the notification's own Days, and the other uses the Days of an entry that WeightedObjectHelper.get_random_object picks from m_fire_time_data. Each then checks for Saturday or Sunday: Weight to apply m_weekend_weight_multiplier, and OriginalFireTime to choose between the weekend and weekday hour. Both spell out a (double) cast on the offset. That cast is probably redundant because Days is likely an integer type that converts implicitly to double, so FromDays gets the same value without it.

I only drop the two casts. The arithmetic, the weekend checks and the random pick in OriginalFireTime all stay as they are. Before relying on this, I still need to confirm the declared type of both Days members. A type with no implicit conversion, such as decimal, would stop compiling, and a type that binds to a different FromDays overload would need a look. A simple test can pin a fixed Days value and check that Weight and the weekend/weekday hour come out the same as before.